The admin type `CNIAdmin` is being renamed to `NORMETOAdmin` across the project. The market definition form still declares its `admin` field and constructor parameter with the old name and calls the static type lookup through it, so it must follow for the build to stay consistent.

Today the market form stores a `CNIAdmin` in its public `admin` field and takes one in its constructor alongside the event handler, next id, market and mode. When loading a market it resolves `market.ControlType`, a string like "System.Windows.Forms.CheckBox", through the static `CNIAdmin.GetType`, then shows one of three group boxes. The admin class is being renamed to `NORMETOAdmin` along with related names such as the control helper and stack-trace utility, and other forms are already moving to the new name. I expect this file to stop compiling once the old name is gone.

The fix is a pure rename: field type, constructor parameter type, and the qualifier on the static `GetType` call. No behaviour should change. The type lookup and the three-branch group-box logic stay as they are, and so does the nextId fallback. Callers that construct this form probably need a look too, to make sure they pass the renamed type. Beyond a clean build, a test should confirm that a CheckBox-type market still resolves to the same group box.